The in/out bill edit test does not cover what happens when a car's statistics class changes after a bill is saved. Re-saving an existing bill should keep the statistics class recorded on the bill and not pick up the car's current one. Without coverage, a regression that silently rewrites historical classification on edit would go unnoticed.

Right now the test opens the form for the given page and saves a bill for the car at 100. It then edits the bill and checks that the confirmation and success messages appear and that N_MONEYALL, N_DETAIL and N_DETAILSX hold the expected values, 200, 200, and 10 or 0 depending on whether the page is TicketForm. Nothing checks VC_CTYPE on the detail table (the table name with "2" appended). If the save path re-read the car's I_ID_CTYPE, the test would still pass. I only need to change the test. Whether production code needs a fix still needs a look, and this test will tell me.

Before the edit, I read the saved VC_CTYPE by joining the bill table to its detail table on ID, filtering on I_ID_CAR. Then I create a new statistics type in T_BS_TYPESET with a number and name built from the test's unique no, using the T_BS_CGUNIT_ID sequence. I point T_BS_CARINFO.I_ID_CTYPE for the car at that new type. After the edit saves, I assert that VC_CTYPE still equals the value I read earlier. Because the type's number is built from no, it doesn't clash with types from other runs. The copy step that follows may behave differently now that the car's class has changed, and that is worth watching.